A freshly created user is saved with blank target values (TargetSys, TargetDia, TargetHR, UrgentSys, UrgentDia), and loading that user's targets fails because the empty text cannot be turned into numbers. Anyone who makes a new user and then opens that user before entering targets hits an error. A new user should load cleanly, with targets reading as zero until they are set.

SaveNewUser builds the new User element with the five target fields empty and relies on SaveUserTargets to fill them before anything reads them back. Nothing enforces that order, though: LoadUserTargets converts each field to Integer, and the existing summary on that method says outright that it throws when the matching user's targets are still empty, as after SaveNewUser. So a user created and then loaded before the targets panel saves anything blows up. I could make LoadUserTargets tolerate empty strings, but the simpler fix is at the source: write 0 into TargetSys, TargetDia, TargetHR, UrgentSys and UrgentDia when the user is created. Every record then holds parseable values, and the reader needs no special cases. PhysNumber stays empty, and so does the note about NewUserID reading the file on its own. The comments in SaveNewUser and on LoadUserTargets have to stop describing the throw. The no-match and last-match-wins behaviour of LoadUserTargets stays.

Users already saved with blank targets still probably fail to load. That needs a separate look. Alongside this, BPTargets.FetchId no longer clears IsNewUser, so NewUserId keeps being used for a new user's panel rather than only once. A test should create a user, call LoadUserTargets with the new ID without saving targets first, and check that no exception is raised and that all five values come back as 0.